The SQL text that these models build puts the current session ID straight into the EXEC call, or into a WHERE comparison, without quotes. When the session ID is not a plain number, the statement comes out malformed and the stored procedure call fails. This hits the paging and row-navigation calls (All, RowFirst, RowLast, RowPrevious, RowNext) and the search builders in many other models. I want the session ID to always reach SQL as a proper string literal, with a missing value still handled sensibly, so that every session-scoped query runs no matter what the session ID looks like.

Right now each of these builders reads the value with `MyCode.Utils.GetSessionValue(Sessions.SessionID, ...)` and appends it raw. The user entry ID next to it is numeric, so leaving it bare is fine. The session ID is probably an alphanumeric token, and pasted bare it turns into a stray identifier in the middle of the argument list. Depending on the file, the default is "0", "1" or "". The empty-string default is already broken on its own terms, because it produces `@SessionID = ,`. The filter in the PrjMda WHERE clause has the same problem: comparing `PrjMda.SessionID =` against a bare token is invalid.

I'll route the value through `MyCode.Utils.SingleQuotesExceptNull` wherever the session ID is concatenated. The name suggests it quotes a value and passes a null through as NULL, which matches how `valNull` already treats the optional filter arguments. I still need to confirm how it handles an empty string: whether "" becomes '' or NULL. That decides what the "" default callers send. The helper should also double any embedded single quote, the way the other quoting in the project presumably does. I'll check that too.

I'm using one helper instead of writing `"'" + ... + "'"` inline at each site, because inline quoting would have no answer for a null or embedded-quote value and would scatter the same logic across dozens of files. I'm also not switching these to parameterized commands. Every model returns a plain SQL string that something else executes, and changing that contract is a much bigger change than this fix needs. Using `valNull` on the session ID was the other option the code suggests, but its second argument seems to mean "numeric", and I don't want the session ID's meaning tied to that flag.

Wrapping the defaults changes them too: "0" now arrives as '0'. That only works if the procedure parameters (and the SessionID column) are string-typed or implicitly convert. I'll check the procedure signatures before relying on it. The navigation methods here sit under `#if REPEAT // built in ShopLocation.cs`, so the generating source in ShopLocation.cs has to get the same edit, or these copies will drift. One model assembles its call with `&`-separated pieces instead of an EXEC list, and it probably needs a separate look to make sure a quoted value suits however that string is consumed. Because further files change as well, I'll grep for every remaining bare `GetSessionValue(Sessions.SessionID` and treat each one the same way.

A test should set a session ID that is non-numeric and also contains an apostrophe, then call RowNext, All and a Search builder and assert the exact output: the value is quoted and escaped, and the rest of the argument list is unchanged. A second case should cover a missing session value under each default ("0", "1", "") and pin down whether the result is a quoted default, an empty literal, or NULL.